The interval workouts have three problems. The doubled "2 1/2 3 4 3 2 1/2" pyramid has a wrong time in its steps, so after the recovery at 250 s the session does not carry on into the second pyramid as it should. On a phone set to a language that writes decimals with a comma, such as French, the workout definitions do not read correctly. The indicator can also raise script errors when no local player exists yet. Workouts should run as designed everywhere, with no script errors.

Each workout is a flat comma-separated string of time, target pairs. The indicator splits it and fills tableauTemps and tableauConsignes in order. The pyramid entry has "250,0.83,370,0.83,300,1.95": the times jump from 250 to 370 and then back to 300. The step after the 250 s recovery therefore claims to last until 370, and the next step starts earlier than it. The pattern of 30 s recoveries and 20 s efforts makes clear the value should be 280. With that fix, step index 10 lasts 30 s at 0.83 and the second pyramid follows. I correct the data rather than sort or validate times at load, because the other strings are already ordered and this is one typo.

The parsing calls float.Parse with no culture, so it uses CurrentCulture. Under fr-FR, a value like "1.11" does not parse as one and a tenth, and probably throws, so the workout breaks before it starts. The data is written with periods, so parsing with CultureInfo.InvariantCulture is the right choice. Swapping periods for commas or reading the device locale would tie the data to the phone's settings. Both the time and the target need it.

In the update, the else branch calls FindGameObjectWithTag("Player") and then GetComponent on the result with no check. When nothing has that tag yet, that is a NullReferenceException on every pass. I guard the branch so _antStride stays unset until a player exists and is picked up on a later pass. The related files add the same guard elsewhere.

A test should select the pyramid and run until indiceConsigneEnCours reaches 10, then expect "166W for 30s". It should switch CurrentCulture to fr-FR, load workout 1, and check the first target reads "130 W". It should restore the culture afterwards and finish with NoScriptErrors.